When the map download fails, the loader ignores the error and hands whatever text came back to the XML parser, so the failure shows up as a confusing parse exception. It should log the download error and report it through the loader's normal error path.

Right now, once _www finishes, the loader sets _mapXml.XmlResolver to null and passes _www.text straight to LoadXml. The comment there even admits it: a failed download isn't checked, and bad or empty text just throws from LoadXml inside Update. So a network failure turns into an XML exception, and the real cause in _www.error is lost. The process never goes through its own Error() path either.

I'll check _www.error with string.IsNullOrEmpty before parsing. If it's set, I log it with Debug.LogError, dispose _www and null it out the same way the success path does, call Error(), and return so nothing further runs this frame. Malformed text from a download that succeeded still throws from LoadXml. I'm keeping that out of scope and updating the comment to say so. What Error() does exactly still needs a look, to confirm that returning right after it is correct. A test should simulate a download with an error set and confirm that Error() runs, LoadXml is never reached, and _www ends up null.